Every place that opens a UnitOfWork, and the manager factory that builds SubmissionManager and EntryManager, has to cast the object to IInjectSearchManager before it can hand over the search manager. This is noisy and easy to get wrong. Callers should be able to call InjectSearchManager directly.

Right now each UnitOfWork call site, including the two delete paths here (DeleteEntries and DeleteSubmissions), writes ((IInjectSearchManager)unitOfWork).InjectSearchManager(SearchManager.Current) before doing the real work. The cast is probably needed because UnitOfWork, SubmissionManager and EntryManager implement InjectSearchManager as an explicit interface member. That still needs a look. I want the method public on those classes so callers can write unitOfWork.InjectSearchManager(...). Passing the search manager through the constructor would be cleaner, but it would change every constructor signature and every place that builds these objects. Making the existing member public keeps the interface and its behaviour exactly as they are.

The same edit goes to every caller I can find: the save and delete paths in the controls and extensions, and the lazy SubmissionManager and EntryManager properties in the managers class. Any class that still implements the method only explicitly will fail to compile at the direct call, so the build is the main check. There is no change in behaviour. A test should confirm that after injection, deleting or saving entries and submissions still goes through the injected SearchManager.